When local settlement (BLQingSuan) fails, for example because the medical-insurance service call returns an error, the exception never reaches the calling code. The failure cannot be caught or shown to the operator. Errors from settlement should propagate to the caller like any other synchronous failure.

BLQingSuan is declared as `async override void`. It calls CallServiceYD synchronously and throws ybhostException when the call reports an error. With async void, an exception thrown inside the method is not handed back to the caller's try/catch. It is raised on the captured context instead, so callers of this override cannot handle it. The existing comment beside the throw already says this. The async keyword also seems to buy nothing, since the service call here is synchronous. I should still check the rest of the body for any await before dropping it.

I'll remove `async` so the override is an ordinary synchronous void method. That matches the base signature and lets the throw reach the caller. Changing the return type to Task is ruled out because it would break the override. I'll also reword the comment to say the exception now reaches the caller directly. A test should make the service return an error and assert that BLQingSuan throws to the caller.